Wrapping a line that contains no colon throws an exception. The computed leader comes out one character longer than the line, so the substring call fails. Such lines should wrap like any other text, with no leader carried onto the continuation lines.

Today strLeader is built as strLine.Split(charDelimiter)[0] + ":". When there is no ':', Split returns the whole line, so the leader ends up one character longer than strLine. The next call, strLine.Substring(strLeader.Length, strLine.Length - strLeader.Length), then gets a start index past the end and a negative length. It throws instead of wrapping. The existing comment even admits the leader is longer than the line.

The fix is to check strLine.Contains(":") first and use string.Empty as the leader when there is no colon. Then strLine2 is the whole line, and the loop that moves the spaces after the colon into the leader starts from an empty leader. I still need to check how that loop treats leading spaces in that case.

Lines that have a colon behave exactly as before.

Tests should cover:
- a line with no colon, which wraps without an exception
- a line with a colon, whose leader is unchanged
- a line ending in a colon